The `BusinessDayKeyAndId` overload that takes already-computed `(ID, BusinessDayKey)` pairs runs a redundant `Convert.ToInt32` on a value that is already an `Int32`. Its doc comment even has to explain this away. I want that no-op conversion and its justification gone, so the code is simpler to read and maintain, with no change in behaviour.

The overload receives an `IEnumerable<(Int64 ID, Int32 BusinessDayKey)>`. It fills a `DataTable` whose `BusinessDayKey` column is typed `int`, wrapping each key in `Convert.ToInt32` before `dataTable.Rows.Add`. Since the tuple element is already `Int32`, the call returns the value unchanged. The doc comment admits this in a sentence that exists only to excuse the call. The conversion is probably a leftover from copying the sibling overload, which computes the keys itself.

I'm passing `idsbdk.BusinessDayKey` directly and trimming the comment to "Overload for key pairs that are already computed." The column type stays `int`, so the row values are identical, and the `@ProcessID` parameter setup is untouched. There are no edge cases: an `Int32` to `Int32` conversion cannot overflow or throw. A test would only need to confirm that the table-valued parameter holds the same ID and BusinessDayKey rows as before, including negative and boundary `int` values.